When a folder's view is built through the in-DMS view provider, the view columns the server extension returns are incomplete. A query may ask for only some of a column's properties. The column also does not carry the properties it shows or the field name it stands for, so the provider cannot work out, for example, that a "Version" column reads the document's VersionString. Every DMSViewColumn instance read from a buffer should come back complete: its mapped properties filled in and its field name available. That way a folder view lists its documents with the folder view's own columns.

Right now, CreateInstance in the server extension builds an instance from a buffer row. It takes the id from the class's key columns, then reads each property from its buffer column. If the select criteria name some properties, only those are read; otherwise the whole class is read. Nothing else happens. A DMSViewColumn therefore comes back as raw buffer data. The view provider needs its mapped property array and a field name, and neither is there. ViewMapper.MapColumn already knows how to fill the mapped properties from Type and Name. It handles three cases: environment columns through FieldContext, file properties, and the schema's mapping table. Nothing on this read path calls it.

I will special-case the class by name, "DMSViewColumn", in CreateInstance. For that class I read every property whatever the criteria ask for, because MapColumn depends on Type, Name, FieldContext and FieldName. A caller that selects only Name would otherwise make the mapping fail or come out wrong. After the properties are set, I call MapColumn. I prefer doing this where the instance is created over having each caller map columns afterwards. It guarantees every path that reads view columns from the server gets the same result. Checking the class name is crude. Still, the code has no per-class hook at this point, and this is the only class that needs one.

MapColumn also sets extended data "Name" to the column's field name. It starts with FieldName, or the column's Name if FieldName is null. When a schema mapping exists and has a fieldName, that value overrides it. The provider probably uses this as the label or key of the field. One edge case concerns me. MapColumn throws ArgumentException when a column of an unmapped type has no entry in s_mapping. Since every view column read now goes through it, one unknown column fails the whole read. I accept that for now because it matches MapColumn's existing contract, but it is worth keeping in mind. I should also check whether anything else already calls MapColumn on these instances, because that would now map them twice.

On the provider side, GetFolderListView has to fetch the view's display info. It adds the column field display infos and records the current view id on the content group as "PWViewInstanceId". The test should go through ProjectWiseViewProvider.GetView for a folder. It should expect one content group with PWViewInstanceId "10", and a "Version" field whose DMSDocument accessor is VersionString. Running the group's queries should return the documents "Road A" and "Site A" with their versions.